The rocket launcher's resource id lives under the constant name `RES_ID_RECTOR`, which is a misspelling. Anyone reading rocket checks in GunManager, the battle and main UI, tutorial, shoot-data and user/gun data code has to guess that "RECTOR" means the rocket, and searching for "rocket" doesn't find it. I want the constant renamed so it plainly says rocket everywhere it is used. The id value (201) and all behaviour must stay exactly as they are.

Today `Global.RES_ID_RECTOR` is set to 201. It is the id the code uses to recognise the rocket gun. In GunManager it drives several checks. The trial-over test looks at capacity only for the rocket. `IsResRocket` and `IsRocket` compare against it. Manual reload is skipped for the rocket. On loading, a rocket only has its Fireturn reset to 1. Other places use the same id. They add the trial rocket in the battle and main UI, flag `isRocket` in GunShootData, complete the tutorial RPG step, and act as the `id <` cutoff that keeps rocket-range ids out of the gun collection and out of the unlock-achievement count.

The only problem is the name. The surrounding methods already talk about "Rocket", so `RES_ID_ROCKET` is the obvious fix. I'll rename the field itself rather than add an alias next to it. An alias would leave two names for one id and keep the typo around. A plain rename means every reference must change in the same step, or the build breaks. That covers GunManager, both UI windows, GunShootData, UserDataManager, GunDataManager and the tutorial comment and check. I'll still search the project for any leftover `RECTOR` references. The value stays 201, so the `==`, `!=` and `<` comparisons behave exactly as before. Existing tests around rocket detection, trial-over and reload skipping should pass unchanged. A useful test is that `IsRocket` is true for gun id 201 and false for others.